Two menu tests check the wrong things. The calibration test only shows that the store and recall events were signalled. It never shows that a finished zero is actually written to the driver's calibration file, or that an aborted zero puts the earlier zero back. The reset test adds overload and underload rows by hand. It never shows that the driver's own update loop counts overloads and underloads, or that "Over/Under Counters" reports them. I want both tests to check the outcomes a technician would see on the scale, so regressions in the driver path are caught.

Right now `FinishedZeroCalibrationIsStoredAndNotedAbortedOneRecalled` creates `STORE_CALIB_EVENT` and `RECALL_CALIB_EVENT` itself through `DriverInterface`. It then polls them with a zero timeout after each menu action. The aborted case just presses Escape straight away, and the test also chooses "Restore Calibration". So it proves the menu signals something, but not that the driver does anything with the signal. Holding those events in the test may also keep the driver from ever consuming them. That makes the assertion about the test's own handles rather than the scale's behaviour.

Instead I want to drive the stubbed scale through the `M3060_STUBS` directory, defaulting to `/tmp/m3060-stubs`. The test deletes the `scale` file, probably so the driver reads the load from the `weight` file. It clears `/ALNEREX_DRV1/calib.dat` and writes 5 as the weight. The same zero steps serve both runs: Enter, then wait up to 500 polls for `m_ZeroState` to reach FINISHING. After a finished zero with Enter, the test reads calib.dat and pins the 0x5A5A marker at offset 0 and 100500 at offset 36. That value is probably the raw count for a load of 5. Next the weight becomes 7 and a second zero runs to FINISHING before Escape aborts it. If the recall works, the driver should again be zeroed at 5. Opening `SCL1:` and issuing DeviceIoControl code 2 into 81 bytes should then give a weight of 2.0 as the leading double. If the aborted zero leaked through, the reading would be 0. "Restore Calibration" drops out of this test, because the weight check already covers the recall.

For the reset test, the gap is that the driver's update loop is never shown counting anything. I open `UPDATE_DISPLAY_EVENT` so the loop runs. I write 1000000 and then -1000 as the load, and after each write I poll `Persist.GetOverUnderCounters`. The loop waits until over plus under reaches 1 after the overload and 2 after the underload, with at most 100 sleeps of 50 ms each. It stops early if the call returns false. After closing the handle and removing the weight file, the menu flow carries on as before. Before resetting, I choose "Over/Under Counters" and capture `txtPrompt` from the MsgBox, expecting exactly "Overloads: 1\r\nUnderloads: 1". The confirmation dialog that answers Y then has to move down, so it applies to "Reset Over/Under Counters" rather than the counters display.

There are edge cases. Each test must leave `weight` and calib.dat deleted so later tests start clean, and I also delete calib.dat up front in case an earlier run failed. The polling bound matters: if the driver never counts, the loop simply ends and the string assertion reports the real failure. The calib.dat offsets and the 81-byte buffer must match the driver's layout. That still needs a check against the driver before I rely on offset 36.

Alongside this, the calibration menu gains "Factory Zero" and "Factory Span" entries. `Calibrate` takes an access level that defaults to NONE. The factory zero test in another file then goes through the menu via a shared `Choose` helper, rather than building the form directly. The existing `Choose` used here selects by caption prefix, so "Zero" still resolves to the plain entry, since "Factory Zero" does not start with "Zero".

What the tests pin down is behaviour, not signalling. A finished zero lands in the calibration file with the right marker and count. An aborted zero leaves the scale reading relative to the earlier zero. Loads beyond range are counted once each by the driver and reported verbatim before the reset clears them.